The Continue Game button on the main menu should resume play only when a game is actually in progress. Its click check uses the wrong save-game state, so it does not follow the state that means a game is underway.

In ProcessMouseDownInput, ContineGameMenuButton acts on a left click only when the RootTemplateManager singleton's GetSaveGameState() returns SaveGameStates.Available. Only then does it play the interface click sound and call UniverseGameState.EnableDomainLoadMode(). The state that actually says a game can be continued is probably GAME_IN_PROGRESS, so the button gates on the wrong enum member. It then stays dead when it should resume, or resumes when it should not.

The fix is to compare against SaveGameStates.GAME_IN_PROGRESS and leave the rest of the handler unchanged. I still need to check what sets each state in RootTemplateManager, and whether other menu buttons, or this button's display or enabled logic, compare against Available in the same way. A test should pin down that a left click with GAME_IN_PROGRESS enters domain load mode, and that other states or other mouse buttons do nothing.